In the item shop's purchase code, the local values for money and item count are named as if they were the amounts added. They actually hold the new totals that are passed on. Anyone reading the buy path can misread it as passing deltas. The names should say what the values hold, with no change to how buying behaves.

When both checks pass, the purchase computes two values: the player's money after the purchase, which is iHaveMoney minus the parsed quantity times iItemPrice, and the held item count after the purchase, which is iHaveItem plus the quantity. The first goes to gcGame.updateHaveMoney and the second to gcPP.setPPHaveItem. The names iAddMoney and iAddItem suggest amounts added, so a comment has to warn that both calls get totals. That comment exists only because the names mislead. I'd rather fix the names so the warning isn't needed. Renaming them to iNewHaveMoney and iNewHaveItem does that, and the comment shrinks to a worked example: buying 3 at 50 with 200 coins leaves 50.

Nothing else in the logic changes. The guard still uses <= for both the item cap and the money. That means filling up exactly to iHaveMaxItem, or spending every coin, is still allowed. A test should pin the arithmetic: 3 at 50 from 200 ends with 50 money and the item count raised by 3. It should also check that a purchase one past either limit leaves both values unchanged.